When the board's answer arrives with a bad checksum and retransmission of board messages is enabled, the port asks again, but the correct second answer is still rejected. Damaged answers should recover on retry so callers get the data.

In the send/receive retry loop, the checksum accumulator CS is declared outside the loop and is never cleared between attempts. After a damaged frame, the sum left over from that attempt is carried into the next one. The retransmitted frame is then checked against a polluted total and fails again, so the retry cannot succeed. The fix is to set CS to zero at the top of every iteration of the SEND_RECEIVE_MAX_RETRIES loop. That is simpler than resetting it in each error path, and it covers any exit from a failed attempt. Other per-attempt state in that loop probably deserves the same check.

The test plays two answers through PlayBoard. The first frame has a leading 0x04 byte and a wrong final checksum byte (0xF3), and the second is the same frame without the 0x04 and with the right one (0xF2). It uses RetransmitBoardMssg, MaxRetries = 1 and Timeout = 300, and asserts that SendReceive returns 3 and that the first three bytes of rx equal Payload.